When a ranged heading limit's increment is zero or negative, the view model's loops that build the upper-limit options and the heading limits never terminate, so the application hangs. A non-positive increment should produce no generated entries instead of freezing the UI.

Right now the upper-limit builder starts at _firstLimit plus _increment and keeps adding _increment while the value stays below _maximumPossibleValue. The heading-limit builder starts at _firstLimit and adds _increment while it stays at or below _upperLimitOptions.SelectedValue. Both loops only terminate if _increment is positive. With zero the value never moves, and with a negative increment it moves away from the bound, so each loop spins forever and keeps appending to its list. HeadingSettings can probably supply such an increment, though where it comes from still needs a look.

I'm putting an _increment > 0 check into each while condition. The lists then come out empty instead of hanging, and the positive-increment behaviour stays exactly as it is. Guarding each loop keeps the fix local to the two loops, with no constructor-level validation or exception path that callers would have to handle. A test should build the view model with zero and with negative increments and assert that both lists come back empty without hanging. It should also check that a positive increment still yields the same sequence as before.